Marking a part as starting hidden only works if that part is a Behaviour. A hidden-at-start component that isn't one, such as a plain Transform, makes setup fail with a null reference. Text parts that start hidden also show up in the state view differently from every other text. Once shown they are listed even when empty, because they skip the empty-text rule the rest follow. Any component should be able to start hidden. Every visible text should be reported the same way, so the text view of the scene is predictable in tests.

Today the part builder casts each created value to Behaviour with `as`. When the field name is in startHidden, it disables the component if it is an Image and deactivates its GameObject otherwise. Either way it pushes the part into partsShownAndHidden. Any Component that is not a Behaviour comes out of the cast as null, so reading part.gameObject throws. A Text in startHidden is also kept out of the texts list on purpose. A second loop in the view builder then lists it from partsShownAndHidden, checking only activeInHierarchy and not whether the text is empty. So a hidden-then-shown label with no text appears as an empty quoted entry, while an ordinary empty label is omitted.

The only thing the shared list really tracks is Images, whose visibility is toggled through enabled rather than by activating the GameObject. Everything else that starts hidden is deactivated at the GameObject level. The activeInHierarchy checks the view already makes cover that. So I'm narrowing the list to Images, framesShownAndHidden, typed as Image so the view loop needs no type test. For other start-hidden values I cast to Component, not Behaviour, and just deactivate the GameObject without tracking it. Every Text, hidden at start or not, then goes into texts unconditionally. The separate Text loop in the view goes away, and all texts share the one rule: active in hierarchy and non-empty.

I could keep the Behaviour list and add null checks, but that keeps the odd split where start-hidden texts are reported by a different path. Splitting by Image versus everything else matches how visibility is actually controlled.

A test should cover four things. A start-hidden Image is disabled at build time and appears under "shown" only once it is enabled. A start-hidden Text is inactive, then listed exactly once under "texts" after activation with non-empty content, and not at all while empty. A start-hidden non-Behaviour component builds without throwing. Non-hidden GameObjects still go through shownAndHidden as before.